Exporting a table to a text file and importing it back keeps only the title, the notes, the column titles and the row codes. The table's lookup type and each column's settings are lost: description or code, index variable, whether it is indexed and its lookup values, and whether it is a return value. After a round trip, the imported table no longer behaves like the original. The export should carry all of these so that an import restores the table completely.

Today the exporter writes the escaped title, the note count, each note, one tab-joined line of column titles, and then one line per row. The importer reads the note count from line 1 and builds columns from titles alone, so everything else about a column comes back as whatever a new TNMTableColumn defaults to. I'll add the lookup type on its own line right after the title, which shifts the note count to line 2 and the notes to start at line 3. Under the titles come four more tab-separated lines: Code or Description, the IndexVar name, No or "Yes:" followed by a list like 1,3-5, and the return value as No or Yes. Keeping one line per setting, aligned under the titles, matches the existing column layout and keeps the file readable in a spreadsheet. A ColRange with High below zero is a single value, so it is written without a dash. An indexed column with no values writes "Yes:", and the importer has to accept that as an empty list.

Of the columns, the existing round-trip test only checks titles. I'll extend it to set StageD as the lookup type, plus IndexVar CLINICAL_T, indexed, return value and the ranges 1 and 3-5 on one column. Then I'll compare each column's title, IsDescription, IndexVar, IsIndexed, IsReturnValue and Low:High values as one string, and check the lookup type separately.